Saving pinning configuration to the registry quietly loses data. When a pinned site refers to a rule that is not in the rule list, the site is logged and skipped, yet the save still reports success. A site holding its own equal copy of a listed rule should save normally. Separately, the intermediate pinning registry key stays open when the rules subkey cannot be opened.

When the PinRules subkey open returns null, the method logs and returns early without closing SubKey. Only the success path closes it. I'll close SubKey before that return. A throwing open still leaves it open until collection, and I'll reword the comment so it says that honestly. The same null-return leak exists in the PKIPinningSubsystem counterpart, so I fix pinningKey there too.

In the site write loop, `rule_ids[Site.PinRuleRef]` throws KeyNotFoundException for an unknown rule. The catch logs it and the loop carries on, so the site disappears while the method returns true. I'll return false from the catch, which also covers any other registry failure inside the loop. The other registry writer needs the same change. The lookup only tolerates rule copies if PinRule compares and hashes by value. That probably needs to change in PinRule itself, and the comments here should then describe value equality, not reference matching. Tests should check that a site with a copied rule round-trips by name, that equal rules and sites hash consistently (including a case-differing domain name), and that a missing rule makes the write return false.